Opening Client Profile from the main menu shows empty tabs: the tab screens still expect the old sample host, so they never get the client or city data. Separately, saving the work-contact tab writes the chosen work city into the wrong field, probably overwriting the client's main city. The tabs should load their data under the real profile host and store the work city in its own field.

Today this fragment, like the other profile tabs, falls back to casting Activity to Sampletab when myList is null, then calls getLoadListdata, getClientDetailList and, here, getCityDetail. The menu now launches ClientProfileFragmentTab, so that cast fails. Judging by the comments in the sibling tabs, the catch swallows it and the fields stay blank. ClientProfileFragmentTab exposes the same three methods, so I only retarget the casts here and in the other tabs rather than adding a shared interface. That would be cleaner, but nothing else hosts these fragments. I also have to remove the using directives for namespaces that no longer resolve. getLoadListdata blocks on the service, so calling it from this fallback path is still worth a look.

In the save path the work-city spinner's CTY_ID is assigned to CP_CTY_City. It belongs in CP_CTY_WCCity, so the home-address city is no longer overwritten. I still need to confirm the model and service accept that field. The indexing still assumes wcCity_List is non-empty. A test should open the tab from the menu and see populated fields. Saving a work city that differs from the home city should leave CP_CTY_City unchanged.